When a table inside a group is dragged to a new position, or the selected table changes, the connector arrows on the module diagram are not redrawn. They keep pointing at stale positions or keep stale highlighting. The arrows should follow the tables and reflect the current selection.

The layout builder already has RefreshLayout, which renders every shape against the current positions. I also see a helper that moves each path to index 0 so arrows stay beneath tables and actions. What is missing is a way for the group control to ask for connectors to be redrawn after one of its tables moves, and a hook for when the selection changes. I could compute and redraw only the connectors touching the moved or selected table. That would need per-table connector bookkeeping, and it risks z-order or highlight drift. A full re-render is simpler and already correct.

So I am adding RefreshConnectors and RefreshSelectedConnectors, and both simply delegate to RefreshLayout. The group control and the selection handler elsewhere probably still need to call these, and that needs a look. Tests should check that after a grouped table moves, the connector endpoints match its new position. They should also check that after the selection changes, the selected table's connectors render correctly and stay beneath the tables.